Items in the Descriptors namespace keep their documentation only as an XmlNodes field, and they have no place for the group and definition text a language definition supplies. Code that reads an item's description or documentation by those names cannot compile. Items should expose both.

Today the descriptor item class has a public XmlNodes field holding its documentation nodes, next to the position-in-text members, and nothing else for descriptive text. Other code, probably the language definition and whatever shows item tooltips, wants to fill in a textual description (group plus definition) and to read the documentation under a clearer name. I'll add a public Description string field that the language definition sets. I'll also add a Documentation property that gets and sets the same XmlNodes field. I'm keeping XmlNodes rather than renaming it, because existing callers still use that name. With the property as an alias, both names stay in sync and no data is stored twice.

The descriptor file also gains a DescriptorKind alias for DescriptorSelector. It matches the alias being introduced in the other Descriptors file, so both places can refer to the selector by the same short name.

A test should check three things: setting Documentation changes XmlNodes, setting XmlNodes changes Documentation, and Description starts out null until the language definition fills it. I still need to check that the language definition actually assigns Description.